The name-based translator in the server business layer (038) fails for some values. It maps the wire (service) enums to the entity enums by member name, but each side has members the other lacks. For example, the wire side lacks Progress100 and LinearSchedule, and the entity side lacks MarkedComplete. Every member name should exist on both sides so that translation in either direction works.

The wire enums in this file do not carry every name their entity counterparts carry. The first has None-like members plus Units = 3 and MarkedComplete = 100, but no Progress100, which the entity enum (049) defines as 5. The second ends at Automatic = 2, with no LinearSchedule. The translator in 038 looks names up across the two enums, so any value whose name exists on only one side has nowhere to go. I add Progress100 = 4 and LinearSchedule = 3, each with an XmlEnumAttribute carrying the same string. That keeps serialization consistent with the member names. The numeric values differ between wire and entity, which is fine because matching is by name. Each chosen number must not collide with an existing member, and I probably should check whether 3 and 4 are unused in their respective enums.

The entity side needs the mirror fix. MarkedComplete, Time, Unit, PRG, VAC, Container, Final, Ghost and Default go into the matching entity enums. This is easier than teaching the translator special cases and keeps both sides symmetric. A test should round-trip every member of each enum pair through the translator in both directions and assert that the name survives.